Two local variables in `GamePlayTimeManager` that hold the `IntervalTimers` config have misleading names. They are called `isEnable` and `getIsEnable`, which suggests a boolean flag, but they hold the interval timer configuration object. Give them names that describe what they contain, so readers are not misled. Behaviour must stay exactly the same.

`UpdateTimeStamp` reads `TableDataManager.AppStaticConfig?.RestrictedStateConfig?.IntervalTimers` into a variable named `isEnable` and returns early when that value is null. Further down, it reads the same config again, without the null-conditionals, into `getIsEnable`, typed `IntervalTimers`. It uses that to build `_waitForFirstToast` from `InitialCheckTime` and `_waitForOtherToast` from `IntervalTimeout`, each multiplied by 60. Neither name fits. The first is only a null check on a timer config, and the second is the config object itself. Someone reading "isEnable" will probably look for a boolean that does not exist.

This is a rename only. I'll call the early-return variable `configuredTimers` and the typed one `intervalTimers`. I'm not merging the two reads into one variable, because that would change more than naming and the two sit far apart in the method. I'm also leaving alone the existing comment that the waits are built only on the first valid update. Both are method locals, so nothing outside the method needs to change. No new test is needed, but existing coverage of the toast wait times should still pass.